The video window's view model talks over the messenger using message types whose names no longer fit what they mean, and pausing players goes through several different message types depending on who sends it. The window's play and stop images are reloaded on something called a "refresh players" message when the real trigger is a theme change. Speed changes and the "pause everyone" broadcast also use older, inconsistently named types. I want the window to use the project's clear, shared message names, so senders and receivers agree and the messaging is easy to follow.

Right now the video view model implements IRecipient<RefreshPlayersMessage>. It registers for that message with the weak messenger in the constructor, unregisters it in the finalizer, and on each one queues UpdatePlayerImages on the dispatcher. UpdatePlayerImages reloads the play and stop images so they match the current theme resources. Setting PlaybackSpeed always sends a PlayBackSpeedChangedMessage carrying the speed as a float. The frame-update loop sends one PlayerSetMessage with PlayerState.Paused when player states disagree with IsPlaying.

The names are the problem. "RefreshPlayers" hides the only reason this handler exists, which is that the theme changed and the images have to follow it. Pausing is worse, because the same intent goes out as PlayerSetMessage here, as ChangePlayerStateMessage from the video view, and as VisibilityMessage from the insights window. Whoever handles pause requests has to know about all of them, or it quietly misses one. The project is moving to one set of descriptive names: ThemeChangedMessage, PlaybackRateChangedMessage, and PlayerStateChangeMessage as the single way to ask for a player state. This class should use those names.

I could keep the old types as aliases or subclasses so nothing breaks during the move. That would leave two names for one meaning, which is the confusion I'm trying to remove, so I'll switch this file over completely. The receive path keeps its behaviour: the registration, the finalizer teardown, the Receive method and the comment in UpdatePlayerImages all move to ThemeChangedMessage together. If registration and unregistration named different types, the finalizer would leave a stale registration behind. The speed setter still sends on every set, even when SetProperty finds the value unchanged, and still converts with Convert.ToSingle. The loop still sends one pause for all players and still leaves IsPlaying alone.

The main risk is a silent mismatch, because the messenger is typed. If the code that reacts to a theme switch still sends the old refresh message, this view model never hears it, and the icons stay on the old theme without any error. I need to find the theme-change sender and confirm it sends ThemeChangedMessage. The same goes for whatever listens for the speed, probably the player view models or the video service: they must now receive PlaybackRateChangedMessage. The handler that used to take PlayerSetMessage must take PlayerStateChangeMessage. The video service's HandleChangePlayerState is currently called with a ChangePlayerStateMessage, so I still need to check that it takes PlayerStateChangeMessage and that the messenger route to it is registered. A search for each old type name across the solution should come back empty when I'm done.

For edge cases, Receive uses Application.Current?. With no application running, as in unit tests, a theme message is ignored rather than throwing, and the rename doesn't change that. The weak messenger still holds no strong reference, so registering for the new type doesn't keep the instance alive any longer than before. The comment at the top of the file names the registered message, so it gets updated to ThemeChangedMessage.

Tests should pin down the wiring. Sending a ThemeChangedMessage while an Application is running should reload the button images and keep the play/pause image that matches IsPlaying. Setting PlaybackSpeed, including setting it twice to the same value, should send a PlaybackRateChangedMessage each time with the float value. A state mismatch in the loop should send exactly one PlayerStateChangeMessage with Paused. A test that sends the old refresh message, if it still compiles anywhere, should cause no reload, which would show a sender that was missed.